The element helpers can list elements by category, but they have no way to list them by Revit class, such as walls or family instances. Listing by category also cannot be called as an extension on a Document. Callers such as new element pickers need both, so they can fill their lists cleanly.

Right now GetElementsOfCategory takes a Document and a BuiltInCategory as a plain static method and wraps a FilteredElementCollector filtered by category. Nothing in these helpers filters by class. That forces callers who want all walls or all FamilyInstances either to build their own collector or to go through the generic GetElements<T>. GetElements<T> only works when the type is known at compile time. A combo box or selection view that is handed a System.Type at runtime cannot use it.

I'll add a sibling method that takes a Type and uses OfClass, returning a List<Element> in the same shape as the category version. I'll also mark the category method's Document parameter with this, so calls read as document.GetElementsOfCategory(...), matching the new GetViewFamilyType extension elsewhere. Existing static-style calls still compile. Revit rejects some classes in OfClass, so it's worth checking how that surfaces to callers. A test should confirm the method returns exactly the instances of the given class.